The DoubleFinish debug helper is meant to exercise what happens when two different kinds of finish race each other, but today it fires the same shortcut finish twice, so that mixed case never gets tested. It should start one finish of each double kind concurrently. Separately, the doc comment about making a 96 dpi bitmap sits above the constructor instead of the method it describes, and should be moved to that method.

Right now DoubleFinish queues two Task.Run calls that both call _logic.Finish(FinishType.ShortCut), and neither is awaited. Its comment calls them "two confirmed finishes". That only checks a second shortcut finish landing on top of the first. The point of the helper is probably to see how the logic copes when two different finish types arrive at nearly the same moment. So I am switching the calls to FinishType.Double2 and FinishType.Double, one on each thread. Both enum members must exist. I still need to check that the logic treats them as intended. I am keeping the fire-and-forget Task.Run form because a debug trigger should not block the UI thread, and I am updating the summary to name the two types.

In the same file, the summary for Create96dpi (the Pbgra32, 96 dpi, 4-bytes-per-pixel explanation) is stacked as a second summary block above the constructor. The constructor then has two summaries, and Create96dpi has none. I am moving that block onto Create96dpi and leaving the text as it is. Thread order isn't deterministic, so a test should only check that both finish types reach the logic and that FinishedEvent is raised without an exception. It should not assume which finish wins.